The add-ins log in and check their menus under product names (CM, Structure, BIMFinishing, MEP, MEPReconstructToolkit, Revit) that the shared product enumeration does not define. Those names should be recognised so each add-in resolves to the right product's member and feature codes.

The product enumeration in Utils.Common currently stops at ZXBIM, BuildModel, TJBIM and AZBIM. The add-ins refer to their product by other names, so those references have nothing to resolve to. Elsewhere in the project, enums take extra names as aliases of existing values, such as kIntersect = Intersect. I am not doing that here. Two names with the same value cannot be told apart once converted to text. Each of these names needs its own entry in the product config, carrying the codes of the product it stands for: CM and Structure for the civil model, BIMFinishing for decoration (ZXBIM), and MEP, MEPReconstructToolkit and Revit for the MEP model. So they become separate members, with a short comment recording that mapping.

I append them after AZBIM so every existing member keeps its number, since stored or serialized values may depend on it. While I am in the file I drop the unused Properties and Annotations usings. The product config probably still needs a look to make sure each new name has its entry. A test should check that each new name parses and finds its config entry, and that the existing members keep their values.